The custom property-grid actions that set and reset a property on several selected report items need to keep working with the generic `ICustomAction` contract. The component type handed to them is probably no longer known to be a diagram item. Editing or resetting a property on multiple items must still apply and undo correctly.

Today `SetPropertyValues` pairs each component with its value by a running index. It passes the result of `getComponent(component)` straight into `SetPropertyValue`. `ResetPropertyValues` skips any item whose `property.CanResetValue(item)` is false and passes the rest with the default value. Both calls rely on the component already being typed as a diagram item. Once `T` in the interface's generic methods stops being constrained that way, which is my probable reading, those calls no longer fit the helper.

I will cast to `IDiagramItem` at the two call sites. I will not loosen `SetPropertyValue` to take `object`, because the helper needs diagram-item behaviour. A sibling action and the new chart actions already cast the same way. The `CanResetValue` check still runs before the cast. A component that is not an `IDiagramItem` would now throw rather than be skipped. That is acceptable only if these actions are registered solely for diagram items, which I still need to check. A test should set distinct values on several selected items, reset them, and undo both operations.